On an 8-bit Monarch Edge encoder, an add-encoder (POST) or modify-encoder (PUT) request that leaves out the Video settings is rejected at once with a generic 400 "invalid settings" error. That error is wrong for these units. An 8-bit unit should instead reach its own refusal further along, so that clients get the 8-bit-specific outcome. Non-8-bit units should keep returning 400 as they do now.

In both the add and set handlers, an early guard rejects the request with InvalidParameters, logs it as BadRequest, and never touches the pipeline. It does this whenever any part of the settings chain is null, including Video. The is8bit flag comes from context.Info.SubsystemID matching MonarchEdgeEncoder8Bit. The comments say an 8-bit unit has its own handling below, but a missing Video on such a unit never gets past this guard, so the 8-bit refusal is never reached.

I don't want to drop the Video check entirely, because non-8-bit units still need the 400. I also don't want to move the 8-bit logic up, because that would duplicate it. So I'll split the condition. A null EncoderSettings, or a null Encoder, EncoderInfo or Settings, still returns 400 for every unit. A null Video returns 400 only when the unit is not 8-bit. In the set handler, the part after the || can safely dereference request.Encoder.EncoderInfo.Settings, because the left side has already ruled out null. I still need to confirm that the 8-bit code path below handles a null Video without throwing.

Tests should cover four cases in both handlers. A null settings object gives 400 on any unit. A null Video gives 400 on a non-8-bit unit. A null Video on an 8-bit unit gets past the guard and reaches the 8-bit refusal. A complete request behaves as it does today.